When a package carries both negotiated and list itemized charges, the shipment's actual rate adds both of them. Package insurance then gets counted twice, and the ACTUAL breakdown does not add up to its TOTAL. Each package charge should count once, so the reported actual rates are right.

Right now, in the carrier rate parsing, each negotiated itemized package charge is set on the package's ActualRate and also accumulated into LS.ActualRate. Each list itemized charge is set on the package's ListRate and is accumulated into LS.ActualRate as well. For a package that has negotiated charges, the same charge type, such as insurance, lands in the shipment actual rate twice. The comment even states that both negotiated and list charges add to it. I want the list charges to be accumulated only when pkgRate.NegotiatedCharges?.ItemizedCharges is null. That way a package without negotiated pricing still contributes its charges. I'm not dropping the list accumulation entirely, because that would lose those charges. I'll also update the comment to match.

The test asks for the U1 rate of a 5 lb package insured for 450. ACTUAL INSURANCE should be 5.40, and the non-TOTAL elements should sum exactly to TOTAL. That catches any double-counting.